Maintenance done a couple of days before a task's due date does not complete that task. A complete event within the early-completion threshold should mark the task complete. Separately, to-do list entries show the wrong equipment count when several batteries share a schedule and due date, or events are grouped. Both the early completion and the counts need test coverage.

In FindTasksThatShouldBeMarkedAsComplete, the join condition compares me.MaintenanceTime against mt.DueDate minus qMaxCompletionDays. The subtraction is a raw day count, but the stored dates are probably ticks. So the window shrinks to a handful of ticks, and an event two days early never matches. The fix is to scale the threshold by TimeSpan.TicksPerDay so both sides use the same unit, while still taking only the whole days of EarlyTaskCompletionThreshold. The test inserts a task due two days out and one maintenance event for the same battery. It expects exactly that task back. That check assumes the threshold is at least two days and that the fake event defaults to a complete state with a matching type and time near now, which I should confirm.

In the to-do list queries, the outer select counts distinct EquipmentId across rows that the inner query has already grouped. That probably yields 1 instead of the group's true count. I move the COUNT(DISTINCT …) into the inner grouped select for both tasks and events, and the outer select passes it through. The test builds two batteries on one schedule with the same due date and an in-progress event each. It expects one event entry and one task entry, each counting 2.